The sitting king can freeze the game. When every minion in the current wave's spawned list is null (destroyed), choosing a minion to target loops forever. A repeating quake-pivot routine also keeps firing after the game ends. Minion selection should never hang, and nothing should keep running past game over.

Today CanGetKrinklePosition returns true as soon as GameManager.LevelManager.CurrentWave.SpawnedKrinkles has any entries. Destroyed minions probably leave null slots in that list, so the count can be nonzero while nothing is alive. The picker then rolls UnityEngine.Random.Range over the list in a do-while until it hits a non-null entry, and its own comment admits the loop never ends if every entry is null. I could put a cap on the rolls or filter the list inside the picker. It is simpler to make the guard honest by checking avalibleKrinkesList.Exists(k => k != null). Then the picker's precondition holds and the loop is certain to end, so I only update its comment.

Separately, OnGameFinished sets gameFinished but leaves the repeating "DrawQuakePivotPosition" invoke alive, so I cancel it there. A test should fill the wave with only destroyed minions and check that the king carries on without hanging. It should also check that no quake pivot is drawn after the game finishes.